The app tests that scan books are flaky. After a scan command they capture the screen straight away, but the camera processes the picture at its own pace. The screen may not yet show "Added to cart", the confirmation dialog, or the scanned book's title, so assertions and later steps intermittently see the wrong state. This affects the cart test, the auto-add-off confirmation test, and both checkout tests that scan Programming Pearls and The C Programming Language. Scanning steps should reliably wait until the scan's visible result appears before the test continues, so these tests stop failing at random.

Today every scan goes through Run, which sends commands like "scan {Pearls}" and returns the screen right after the command. Nothing waits for the scanner to finish recognizing the picture. The camera works asynchronously, so the screen returned can be the pre-scan scanner view. ScannedBookIsAddedToTheCart can then miss "Added to cart". WithAutoAddOffTheScannedBookWaitsForConfirmation can try to "tap Add to cart" before the dialog exists. In the checkout tests, registration can start before the second book has landed.

I'll add a small helper that sends the scan and then polls phone.ScreenAsync every 250 ms, up to 60 times, until the screen contains an expected piece of text. That gives about fifteen seconds in the worst case, and it returns as soon as the text shows up. A fixed "wait" before the next step would be the easy fix that Run and the "wait 500" command invite, but it is either too slow or still flaky. Polling on a visible marker ties the wait to the actual outcome. Each call site names its own marker: "Added to cart" for auto-add, "[Add to cart]" for the confirmation button, and the book titles in the checkout flows. If the text never appears, the helper just returns the last screen instead of throwing, so the existing assertions still fail with a readable screen dump.

Where a scan was batched with other commands in a single Run, I'll split them. The "tap Auto add to cart" and "wait 500" steps become plain CommandAsync calls, and the scans follow one at a time so each one is awaited. One thing to check is that a title marker like "Programming Pearls" can't already be on screen before the scan. For the second scan, the first title stays visible, so I use the second book's own title. The tests themselves still pin the same behaviour as before: the cart contents, the confirmation dialog, and the checkout pages. They now just observe those after the scan has really completed.